Two report outputs give wrong money figures. In the 1C accounting export, a supplier receipt paid in cash comes out marked as non-cash, and the reverse. In the stock-on-date report, the "Сумма по продаже, ₽" column is far too large. The existing tests miss both: the shop fixture has only one cashless receipt, and no test checks the sale-sum column. Both outputs should be correct, and tests should hold them there.

In the export service the "paid in cash" argument for each purchase document is `r.PaymentMethod == SupplierPaymentMethod.Cashless`, so the flag is inverted. The test never catches this because `ReportShop` posts a single cashless receipt of 10 pcs, and the test only reads the `Сумма` of one `Документ.ПоступлениеТоваровУслуг` ("5000.00"). I'll split the fixture into two receipts, "77" cashless and "78" paid from the cash desk. Each is 5 pcs at 500 ₽, and 2 500 ₽ is deposited into the desk first so the cash payment is covered. The test then collects every receipt document as a (`Сумма`, `ОплатаНаличными`) pair and compares them, sorted, to ("2500.00", "false") and ("2500.00", "true"). I sort because I don't want to depend on the order of documents in the file. The service check should then compare against `SupplierPaymentMethod.Cash`.

In the stock-on-date report the sale sum is `price * s.Quantity`. Quantities here are probably stored scaled (10 pcs is written as 10_000), so the result is inflated. The cost side presumably goes through `Qty.Sum` already, so the sale side should use `Qty.Sum(s.Quantity, p)` as well, and stay null when there is no price. I'll add a case that reads "Сумма по продаже, ₽" on row 1 and expects 300_000.